Rewriting quantity XData on an entity corrupts or duplicates it. Setting QuantityType or QuantityUnit again appends a second block next to the old one. The other writers drop only the old application name and leave its values behind, where they end up under the previous application. Registering a new application name can fail when the table is already open for write. Formula checks are also wrong: "(A)/(B)" loses its outer characters, and a NumberSum type is rejected. Each write should replace its own block cleanly, and formulas should be judged correctly.

I start with the application registration helper. It opens the RegAppTable with OpenMode.ForWrite and then calls UpgradeOpen whenever a name is missing. Upgrading an object that is already write-enabled probably throws, so the first new name can fail. With several new names in one call, the helper upgrades on every missing name. I want the table opened ForRead, upgraded only when a name really has to be added, and upgraded only while IsWriteEnabled is false. A second new name in the same loop then goes straight to Add. Names already present still cause no write and no upgrade.

The XData writers share one root problem. SetQuantityType and SetQuantityUnit copy every existing TypedValue into the new buffer and then append a fresh block, so an older QuantityType or QuantityUnit block stays in the buffer and the new block follows it. The two writers that take an appName try harder, but they skip only the ExtendedDataRegAppName entry that matches. The data values after it stay in the buffer, so they now follow whatever application name came before. That attaches stale values to another application, which is worse than a duplicate. The right unit to skip is the whole block: the name entry plus everything up to the next ExtendedDataRegAppName.

I will use one pattern in all four writers. A skip flag is reassigned at every ExtendedDataRegAppName entry to whether that name is the one being rewritten, and entries are copied only while the flag is false. Entries before the first name entry are copied, because the flag starts false. Matching a name turns skipping on, and the next different name turns it off, so neighbouring blocks on either side come through intact and in their original order. I could have used a separate pass to find block boundaries, but a single running flag is simpler and matches the existing loops. The summaries for SetQuantityType and SetQuantityUnit should say "other XData entries" rather than "existing" ones, since the entity's own block is no longer copied.

Next, the parenthesis stripper. It removes an outer pair when the depth never goes below zero and ends at zero. "(A)/(B)" passes both tests: the depth returns to zero after "(A)", then rises and falls again, and the stripper would return "A)/(B". The real condition is that the first "(" is closed only by the final ")". So I treat a ")" that brings the depth to zero before the last character as a non-match. "(Length*2)" still becomes "Length*2", while "(A)/(B)" keeps both pairs. The comment should say this.

The aggregate-type check is a whitelist regex applied after StripFormula. NumberSum is missing from it even though the Number-prefixed sums are present, so a plain NumberSum expression is wrongly rejected. Adding it to the alternation is enough. Because the stripper now leaves "(A)/(B)"-style text alone, the check cannot be misled into matching a trimmed fragment.

Tests should cover these cases. Calling SetQuantityType twice should leave exactly one QuantityType block holding the second value. Rewriting an app block that sits between two other blocks should leave both neighbours' values under their own names. Registering two new names in one call should succeed. StripFormula should turn "(Length*2)" into "Length*2", leave "(A)/(B)" unchanged, and still reduce nested outer pairs such as "((X))" if it loops. The whitelist should accept "NumberSum" and "(NumberSum)" and still reject "LengthSum*2". Callers of these writers probably need a look to confirm that none relied on the old duplicated blocks.